At the Xoc Dia table, becoming the dealer should hide the stake chips and the betting doors, and a different player being dealer should show them again. Today the stake chips never hide or reappear, so a dealer can still pick a stake. The toggling also goes wrong or can fail when the stake and door counts differ. Separately, the table does nothing with the server's invite-player list. It should open the invite screen with the offered players. When the list is empty, it should close that screen and tell the user everyone is busy.

In the dealer-change handler, both branches loop over `objMucCuocs.Length` but index `objCuaCuoc[i]`. The stake chips are never touched. Only the first few doors get toggled, and those doors are toggled again by the loop that follows. If there are more stake levels than doors, the indexing would probably run past the end of `objCuaCuoc` and throw. The fix is to index `objMucCuocs[i]` in both branches, so each loop walks the same array it counts. The door loop and `objCuaCuocTatCa` stay as they are. A test should click `ClickLamCai` and check that both a door ("2") and a stake chip ("10000") disappear. It should then click `ClickHuyCai`, check that the cancel-dealer message goes out, and check that the door comes back.

Invites have no handler on this view. I add one as an `EVN_UPDATEUI_HANDLER` that takes a `UserSummary[]`. If the array is empty, I hide the loading indicator and close `InviteFriendViewScript.instance` if it exists. The null check matters because the invite screen may never have been opened. Then I show the localized "invite_friend_busy" message and return. Otherwise I load the "invite_friend" scene and call `SetInviteFriends` in the load callback. The instance only exists after the scene loads, so the call cannot come earlier.

The controller side needs a look to make sure it dispatches the invite list to this handler name with the players as the first argument. A test should cover an empty list, checking for the busy message and no open invite screen. It should also cover a non-empty list, checking that the invite screen opens with those players.